Signing an XML file fails to work properly when the output path is relative, such as a bare "out.xml". The certificate file that accompanies the signed output should land in the same directory as the output, whether that path is absolute or relative, so callers need not build absolute paths.

The enveloped XAdES test currently calls SignXml with the absolute Out path. That only covers the easy case. For a bare file name, the directory part of the output path is probably empty, and code that derives the certificate location from it may misbehave. I want the certificate file resolved next to the output whatever form the path takes. I will fix the path handling in the signer and make this test exercise it, rather than add a separate test that would duplicate the xmlsec1 and SignedXml verification.

In the test, I switch Environment.CurrentDirectory to _dir, call SignXml(In, "out.xml", _t.Pin), and restore the previous directory in a finally block so a failure cannot leak into other tests. The current directory is process-wide, so tests running in parallel could still be affected; that probably needs a look. The existing xmlsec1 verification then reads Out, which pins down that the relative name resolved into _dir.